The promo start window misbehaves in two cases. If the carousel is rebuilt after every banner has gone (for example, the server has no images and the player taps the left arrow), it throws instead of showing an empty description, and the player may be stuck before the banner download can finish and the game move on. Separately, pressing the front banner a second time removes a different banner. An empty carousel should show no description and still let Play continue. A repeated press on a banner that is already gone should remove nothing.

Right now `Refresh` destroys the carousel container, calls `createCarusel`, then reads `carusel[2]` to set `promoGameText.Text` and to make that banner active. When the banner list is empty the carousel probably has fewer than three entries, so that index throws. I need to guard both uses on `carusel.Count > 2` and fall back to an empty description. I also set `tempText` to the same value. A turn that is under way ends on `tempText`, so without this it could bring back a stale description after the refresh. I prefer this to hiding or skipping the window when it is empty, because Play has to keep working in that state.

The second bug is in `setDestroyBanner`. It only assigns `current_destroy_banner` when an ID matches. After the first press removes the front banner, the second press finds no match, the old index stays, and `DestroyBannerForClick` removes whatever banner now sits at that position. I could bounds-check the index inside `DestroyBannerForClick`, but a stale index is usually still in range, so that check would not help. Instead I reset the field to -1 at the start of each lookup and return early from `DestroyBannerForClick` when it is -1.

For tests, one case presses the front banner twice on the local promo. It should leave the same count (4) as a single press, and the front ID should be gone. The other case loads the Loader scene with the server's images cleared and taps left. It waits for the banner list to empty, then checks the description is empty. After that it taps Play and waits for the controller to be destroyed. Console output is captured to check that no "Exception" appears and that "ALL BANNER DOWNLOAD COMPLETE" does. The Loader scene builder probably needs a camera for taps to land, so I add one there.